The database table readers wrap nullable-column reads in casts that add nothing. Examples are a whole conditional cast to Distance or Angle, or a null branch cast to int?. This noise sits across the Tables code and parts of the App and Bgi code, and hides what each line does. Please remove these casts. Every column must load exactly as it does now: a stored NULL still reads as Distance.DataEmpty or Angle.DataEmpty, and present values keep their numbers.

In this reader, Zi and Hi are read with the whole conditional cast to Distance, and BSInputAngle and DeltaF1F2 with it cast to Angle. The DataEmpty branch and the (double)reader branch only needed that cast to agree on one type. The project probably compiles with a C# version that types a conditional from its assignment target, or lets the branch result convert implicitly to the field type. If so, the outer cast is redundant and the field alone decides the type. The same reasoning covers the other readers: (int?)null in the TSRawID, GPSRawID and SO_ID reads, (double?) on PPM, and (object) on parameter values. I am not wrapping these reads in a helper. The point is less ceremony, not a new abstraction.

Before dropping each cast, I have to check the conversions on Distance and Angle. If the conditional now ends up typed double and is converted implicitly, where before an explicit cast ran, the implicit operator must produce the same value. The DataEmpty sentinel matters most: it must still compare equal to DataEmpty after the round trip, or empty columns would load as real numbers. I also still need to confirm the language version setting allows target-typed conditionals in every project involved. A test should load a row with NULL and with real values in Zi, Hi, BSInputAngle and DeltaF1F2, then assert DataEmpty and the exact numbers come back.